The PDF viewer's navigation argument has parameter names that mix English and Turkish and do not clearly say what they hold: the local file path, the suggested save name, and a page-related flag. Give them consistent, self-explanatory names so callers such as the invoice-lines page read clearly.

The invoice-lines page opens the PDF viewer by building `PdfGoruntuleArg` with named arguments. It passes a title that depends on `orijinal` and `belge`, a null file path, the downloaded bytes in `veri`, a default save name, and `false` for the page flag. The old names `DosyaYolu`, `SaveAsDefaultName` and `OrijinalSayfayaYakin` are vague or in English. The record's parameters are being renamed to `YerelDosyaYolu`, `DosyaAdi` and `SonSayfa`. Because this call uses named arguments, it will stop compiling until it uses the new names, so I update it here.

The values stay the same. The path is still null, the bytes are still `veri`, and the flag is still false. The name is still "Orijinal {dosyaAdi}" when `orijinal` is set, and plain `dosyaAdi` otherwise. Every other place that builds `PdfGoruntuleArg`, and the viewer page that reads it, probably needs the same rename, so I will search for all of them. A clean build is the main check. After that, a quick manual open should show the same title and the same suggested save name as before.